The world tests still build their own copy of the ship's gatherer droid (npc 2107) and place their stands and objectives wherever suits them. The game scene is getting its real ship crew, stations and town set up in it, so a test-made gatherer would duplicate the one the scene provides. Test objects could also land on top of scene objects the player can use. The world tests should rely on the scene's own gatherer, keep what they place clear of the scene's interactive objects, and expect network-spawned clones under their plain names.

Today the gatherer tests start with a static helper, Gatherer. It loads the "npc/npc2107" prefab, puts it on layer 12, scales it to 2 by 4 by 2, and gives it a BoxCollider and a GatherNPCScript. Each of the three G30 tests calls it before looking up "npc2107(Clone)". That made sense while the scene held nothing the player could talk to. Now the game scene is being filled in with the ship's portal, its door, the storage keeper, the help bots and the station clones, and the travel tests are already dropping their own construction of the 2105 and 2108 consoles. The ship's block 2107 is meant to bring in the real gatherer the same way. So I am removing the helper and the three calls, and the tests will find the droid the game itself made.

The real risk is a second gatherer. If the helper stayed, Host.Find("npc2107(Clone)") could return either copy, and a second GatherNPCScript might hold its own state or double what the droid does. With the helper gone, the tests exercise the scene's wiring, which is the point of the work. The cost is that these tests now depend on the ship spawning 2107. If that stops happening, Find comes back empty and the tests fail at Use. That is the failure I want to see.

Place puts an object dx beside the player with a trigger box. Once the scene carries its own interactive objects on the ship's decks, a placed stand or objective can overlap one of them. Then pressing Up might reach the scene's object and not the placed one, or both. I am probably looking at that overlap for three offsets. The second and third objectives move from -10 to 4. The advanced item stand moves from 10 to 8. The build stand moves from -15 to -18. I still need to check these positions against where the player actually stands in each test and against the scene's placements, such as the helper bot at -7.5 on the middle deck, the storage keeper at 2 and the ship door at -22. That check should show the new spots hit only the intended object. The lorsavel stand at -5 and the plain ancient building placements stay as they are.

The ancient building test asserts on Host.networkInstantiated by name. It currently expects "e/ancientWorm(Clone)", the resource path plus the clone suffix. The host side is probably changing to name network clones by the prefab's own name, like ordinary instantiated clones such as "npc2107(Clone)". So both assertions should look for "ancientWorm(Clone)". I should confirm in the host's network instantiate path that the name really drops the folder, or the Single assertions will find nothing.

Other test files follow the same pattern. The travel tests fetch the portal from the scene, the scenery tests reach the scene's npcHelpBot and npcGearMod clone, and the Telvaren prefab setup is dropped. So this file is one part of a broader move toward a scene that stands on its own. I don't need anything further here beyond the file's own helpers.

Afterwards the tests should still pin down the same behaviour. The gatherer fills gather storage after the wait. An upgrade is refused without credits. Upgrades take credits up to level 5 with "sd2" at 5. The objective counter reads "目标3/3". Each stand gives its own refusal message, the currency text stays at "9999", and exactly one network instance exists. The ancient building spawns exactly one worm under each seed.